When setup runs, the log says nothing about what the run did. It does not record which mode ran (the driver install or the driver extraction) or which error codes the result carried. So when an install fails on a user's machine, the log we get back cannot tell us what was attempted or why it failed. Every setup run should write its mode and each error code of its result to the same log the wizard already writes. This should hold for the wizard and for any other way the setup model is driven.

Today SetupModel takes three things: the base procedure, the extraction procedure and the platform configuration. BaseSetupProcedure takes the driver and INF repositories, the work directory, the hardware checker, the installer in two roles, the registry API and the kit version. Neither takes a logger. CompositionRoot already owns a Logger and uses it for the exit code, but it never passes it into the setup chain. That chain is where the interesting failures happen, so nothing from it reaches the log. The fix is to give both SetupModel and BaseSetupProcedure an ILogger through their constructors. SetupModel then logs the configured mode at the start of RunSetup and each error code of the result. The base procedure gets the same logger so it can report its own steps.

I inject the logger rather than reaching for a static or global one. That matches how every other dependency reaches these classes, and it keeps the composition root the single place where wiring happens. In CompositionRoot this means passing Logger into both constructors. While I am there, I keep the SetupModel and the exit action as fields instead of locals, because a command-line path needs to run a job in place of the wizard and has to reach both.

The constructor change breaks SetupModelTests, which builds the whole chain by hand. I could hand it a do-nothing ILogger. But a real Logger exercises the actual file path and lets a test read back what was written. So I construct one whose LoggerConfig points into the test's temporary SecureDirectory, with a fixed log file name, an archive name and an archive threshold of 1 << 20. The formatter emits only the message field, so lines are easy to compare. Ordering in Dispose matters: the log file lives inside the work directory, so the logger has to be disposed before the directory is deleted, or the open file may block the cleanup.

I also drop the extract-drivers test from this class, along with the List import that only it used. That test writes into a separate temp folder and reloads the INF repository against it. The extraction path is probably better covered where the wizard runs end to end, but I still need to check that nothing it asserted is lost: success with no reboot and no errors, progress ending at exactly 100 and never decreasing, the VMD INF's path and device IDs, and the class names of the INFs.

What a test should pin down is the new behaviour itself. After RunSetup, the log holds the configured mode and one line per error code in the result. It also holds nothing extra when the result has no errors. On the wizard side, a helper that reads the log from its last "Logging initiated" line can check that a single run produced those lines, without picking up earlier runs in the same file.